When a case is saved, changes inside Folder-meaning tree nodes are lost, because the save only walks into the root, processed-information and seized-object containers. Items nested under a dirty folder, such as tables, should be saved like those under any other container.

CommitRecursive visits a node when it is dirty or has Meaning.Unknown. It descends only into Unknown, ProcessedInformation and SeizedObject nodes. Any other dirty item is treated as a leaf that commits itself. So a dirty Folder node commits as a single item, and its child tables, columns and rows are never reached. Their edits probably never reach the database. The fix is to add Meaning.Folder to the descend condition so folders act like the other containers. I am not rewriting the check as "descend unless leaf", because I don't want to change how other meanings behave. I am also not checking whether folders need their own commit; that probably deserves a look.

The round-trip tree test should build its "Phone" node as Meaning.Folder. Then it should check after reopening that the table under it keeps its checkstate, its InternalInfo fields including BinarySize, and its header and cells.